When a folder holds several disk images, every disk is indexed as disk 1, so entries from different disks can't be told apart. Each disk with a reader should get its own number, starting at 1. The indexing code also needs to build against the newer Lucene.Net query parser namespace.

Right now the loop over the folder's disk files gets a reader for each one and wires up OnNewEntryFound. It then calls Initialize(vmdkfile), Dive(diskcounter) and Close. The old comment admits the problem: diskcounter is never incremented, so every disk is dived as disk 1. The fix is to increment diskcounter after each dive. Files with no reader are presumably skipped earlier in the loop, so the numbers stay contiguous and start at 1.

The new comment says GetReader has already initialised the reader, so I drop the extra Initialize call and go straight to Dive. That depends on the factory initialising the reader; I should check GetReader. Some other callers, like the new filesystem checker, still call Initialize themselves after GetReader, so it's worth confirming that pattern is still fine. The using directive moves to Lucene.Net.QueryParsers.Classic to match the Lucene upgrade elsewhere. A test should index two images in one folder and check that their entries carry disk numbers 1 and 2.